The market status, auction status, trade ticker and exchange statistics screens stay empty. Requesting market or auction status sends nothing to the server, and when the binary channel delivers a status, ticker or statistics reply, it is silently dropped. Each screen should request its data and show what comes back: per-segment market and auction states with their usual labels, each ticker trade with correctly scaled prices, its side and time, and the exchange totals. Traders rely on these screens to see whether segments are open and how the market is moving.

The binary parser already reads several replies, with helpers such as ReadScripKey and ReadScrip, and probably ReadValue and ReadPrice, all based on intHeaderSize. It has no reader for market status, auction status, trade ticker or exchange statistics. The binary comm's switch therefore sends those codes to the default branch, which drops them. On the text side, RequestStore registers ExchnageStatisticsRequest and TradeTickerRequest with the comm but has no registration for MarketStatusRequest or AuctionStatusRequest, so those requests go nowhere. No codes are given for these messages. I will pick 31251, 31252, 31038 and 31253 for the replies and 263 and 264 for the requests, and record in the doc comments that these are my choices, so they are easy to find and change.

For market status I am returning a dictionary keyed by segment id, with TradingMethods.GetMSDesc's label as the value. I could build MktStatusResponse objects in the parser, but TradingMethods.ReturnMktStatusList already takes exactly that dictionary and turns it into the list the screens use. Reusing it keeps the labels and the master-store handling in one place. The layout is an Int16 count followed by eight-byte entries: segment, normal state, AMO flag and extended flag, all Int16, passed to GetMSDesc as strings. Auction status has no matching helper, so that parser builds AuctionStatusResponse objects directly. Each one gets the segment id, the exchange name from GetExchangeName, the session type and number, and a state labelled by GetMSDesc with "0" for both flags, so auction states read like market states.

The ticker reply is the scrip key followed by nine values and then the symbol. The symbol offset is intHeaderSize + 6 + 9 * 4, which treats the scrip key as six bytes and each value as four. I read the decimal locator first, from slot 8, because LTP, BuyPrice, SellPrice and ATP all need it to scale through ReadPrice. LTQ and Volume are plain values. The time is seconds after midnight, formatted through TimeSpan. The side is 1 for buy, mapped to "B", and anything else is mapped to "S". The symbol is the rest of the message decoded as UTF-8. Exchange statistics is a packed record: an Int16 segment at offset 0, an Int32 at 2, Int64s at 6 and 14, and Int32s at 22, 26, 30 and 34. The fields go into the existing ExchnageStatisticsResponse type, keeping its unusual spelling.

There are some edge cases. A count of zero must give an empty dictionary or list. A repeated segment id in the market status reply overwrites the earlier entry. A ticker that ends right after the nine values gives an empty symbol. The readers trust the count and do no bounds checking, so a short message will throw.

Other parts of the change must go with this. The binary comm's switch needs cases for the four codes. The two status lists have to be sent through DispatcherHelper.CheckBeginInvokeOnUI, because the screens rebuild from the master store. Ticker and statistics can go straight to the Messenger. The text comm needs HandleMarketStatusRequest and HandleAuctionStatusRequest, the text parser needs the two request builders, and RequestStore needs the two registrations. The test helpers BinaryCommUnderTest and ReadText have to be made internal so that a new test class can reuse them.

The tests should send each request through the Messenger to a loopback listener and check the text that arrives, for example "64=263|4=TK1|5015=7" for market status. They should also feed hand-built replies through the binary comm and check that offsets, labels, price scaling, time, side and symbol come out right, and that the status lists arrive only after the master store is filled.